The asset wrapper in the Zensator namespace refers to its Addressables-backed asset kind by an enum member name that no longer matches the asset type enum's naming. The rest of the codebase, including the error messages here that already say "AddressableAsset", uses the longer name. Every branch that checks for Addressables assets needs to use the same name as the enum, so the project compiles and stays consistent. Behaviour must not change. Loading, progress reporting, the done checks and instantiation for Addressables assets should work exactly as before.

This class dispatches on `_assetType` / `AssetType` in several places: the loaded-state property, the sync `Load`, the async load path, `GetLoadProgress`, `IsLoadDone`, the sync `Instantiate`, and the async instantiate path. Each compares against `eAssetType.Addressable`. The enum member is being renamed to `AddressableAsset`, probably to match the wording already used in the exception messages such as "[JAsset.Load] Not Available AddressableAsset". Once the enum changes, every reference here stops compiling. So the fix is a mechanical rename of each comparison to `eAssetType.AddressableAsset`.

I considered keeping the old name as an alias on the enum so nothing here would need to change. In C# that would mean a second member with the same underlying value. That makes switch statements and `ToString` ambiguous, and it leaves two names for one concept, which is what the rename is meant to remove. Updating the call sites is cleaner.

The logic stays identical. The loaded check still uses `_addressable_handle.IsValid() && IsDone`. Progress still returns 1 when done and `PercentComplete` otherwise. Sync load and sync instantiate still throw for Addressables. Async instantiate still uses `_addressable_handle.Result`.

One edge case needs a check. If `eAssetType` values are serialized by name anywhere, such as in Unity assets, JSON or config strings, stored data using "Addressable" would no longer parse. Serialization by integer value is unaffected as long as the underlying number is kept. Other files that reference the old member also need the same update, so a project-wide search for `eAssetType.Addressable` is required.

For testing, the project should compile, and an Addressables-typed asset should still report progress and done state, load asynchronously, and throw on sync `Load` and sync `Instantiate`, exactly as before.